The district dialog still asks the member layer and its columns about type with the old internal layer and column type values. The district tools now run as a plug-in against the public API, so these checks should use the API's layer and column types. A point member layer must lock the infrastructure option, only point layers should be offered as location layers, and only non-string columns should get a data-value row.

Today the dialog compares layer types with LayerType.LocationResource in two places. One decides whether ckbUseInfrastructure is enabled. The other fills cbLayer from the project's layers. The column loop adds every column whose type is not LayerColumnType.Text to _NumericColumns and gives it a spread row. The sibling dialogs do the same kind of thing with other old values: Gis, Area_Thematic, SymeLorTransparentCommunity, Normal. Since the plug-in now works through the API, I map all of these onto SymeLor.GeoMarketing.Api.LayerType. Location layers become Point and thematic area layers become Polygon, and LayerColumnType.Text becomes String. The file also imports SymeLor.GeoMarketing.Shared, and probably another LayerType there would make the bare name ambiguous. So I pin it with a using alias to the Api enum rather than writing the full name at each use, and I do the same in the other dialogs.

There are edge cases to check. Point may cover more layers than LocationResource did, so cbLayer could list extra layers. Also, "not String" may count API column types such as dates or booleans as numeric, which deserves a look. Checked is still set from hasGraph alone, so a point member layer shows a checked but locked box. Tests should pin three things: the box is disabled for a Point member layer, cbLayer holds only Point layers, and String columns get no row.